In IKSolverTwo's Solve method, the end-of-chain transform is held in a local named endFT. That name is unclear and makes the solver loop harder to follow. The local should get a descriptive name that plainly marks it as the chain's end joint, with behaviour left unchanged.

Solve takes the last entry of joints as the chain's end and stores it in a local called endFT. It reads that local's position before the loop to seed endPos. It reads it again on each iteration, after currentPos is taken from joints[jointIndex], to recompute endVector. The abbreviation is unclear, and it breaks from the vocabulary the method already uses (joints, jointIndex, endPos). Renaming it endJoint fits those names and matches the existing comment about the last joint being the end of the chain.

This is a pure rename of a method-local variable, so nothing outside Solve can refer to it. Every use inside the method has to change together. The empty-array case noted in the comment still throws exactly as before. I am not touching the loop's threshold or retry logic. No new test is needed beyond confirming the script compiles and the solver converges as it did before.